Nested SetSource calls don't work as overrides. SourceName keeps returning the first name pushed, while ResetSource removes the latest, so an inner override is ignored until every override is cleared. The most recent SetSource should take effect, and ResetSource should restore the previous name. This matters because temporary table redirection inside another redirection currently hits the wrong table.

Right now SourceName returns tempSourceName[0] whenever the static list is non-empty. SetSource appends to the list and ResetSource removes the last entry. So after SetSource("a") then SetSource("b"), queries still go to "a". The first ResetSource then pops "b", which was never in use, and the name stays "a". Push and pop act at the end of the list, but the read comes from the front, and that mismatch is the bug. I'll make SourceName read the last element. That turns the list into a real stack and leaves SetSource and ResetSource untouched. Reversing the push side instead would not work unless ResetSource changed too, and the read is the one odd spot.

The XML comment on SetSource currently describes the first-wins behaviour, so I'll rewrite it. The many sibling table classes share the same pattern and need the same fix. A test should check that after pushing "a" and "b", SourceName is "b". After one reset it should be "a", and after a second reset it should fall back to origSourceName.